When the toolbox writes camera driver settings back to the management server, it reports success even when the server does not accept the settings. The single-camera driver update shows a success message. The bulk stream/resolution update counts the device as complete and updates the local cache as if the change had applied. Rejected writes should be reported as failures, with the camera identified, and the cache should stay unchanged. Separately, motion settings are sometimes matched to the wrong entry when several settings share a display name.

Today, in the single-camera path, client.SetItem(device) returns a status, but nothing reads it: result.Status is always set to MessageSuccess. The bulk path is the same. Its per-device worker calls client.SetItem(deviceSetting), then always calls _cache.UpdateHardwareSettingsCache(device) and increments _totalComplete. A null result, or one whose ValidatedOk is false, is treated as success. The user is misled, and the cache drifts away from what the server actually holds.

I'll treat a null status or !ValidatedOk as failure in both places. In the single-camera case I set ErrorText to include model.Name, set MessageError, log the error, and return early. In the bulk case I take the failure route the worker probably already uses elsewhere. I add a ResultEntryModel carrying Name, StreamName as GroupingName, and Address, and increment _totalFailed. The add happens inside lock(_results), because the workers run concurrently and Results is probably not a thread-safe collection. The cache update and the _totalComplete increment happen only on acceptance. The HTTPS toggle in the other manager needs the same check, so it returns false and logs a warning on rejection.

The motion lookup picks the first setting whose DisplayName matches, and only then compares Name. If a different setting with the same display name comes first, contains becomes false even though a true match exists further down. Putting both conditions into the FirstOrDefault predicate fixes that.

Tests should check three things. First, a rejected or null SetItem gives an error, increments _totalFailed, and leaves the cache untouched. Second, an accepted write still succeeds as before. Third, duplicate display names resolve to the entry with the matching Name.